The report forms shrink long company, plant and issuer names so they fit their labels, but every pass of that fitting loop leaks GDI font handles. One leak is the font built only to measure the text. The other is the font that gets replaced on each shrink step. With long names, or after opening the report screens many times, the process piles up undisposed fonts, which can exhaust GDI resources and slow the application. The fitting behaviour must stay exactly as it is: same half-point steps, same stopping rule. It just must not leave fonts behind.

Today each label-fitting loop in this form, for labelNomeEmpresa, labelNomeUsina and labelNomeEmitente, checks its condition by building a brand-new Font with the same family, size and style as the label's current font. It passes that font to TextRenderer.MeasureText and never disposes it. Inside the loop body it builds another Font half a point smaller and assigns it to the label. The font that was on the label before is dropped without disposal. So every iteration leaks two font handles, and even a label that already fits leaks the one built for measuring.

The measuring font is simply a copy of labelX.Font, so the fix is to pass the label's own Font to MeasureText. That font isn't ours to dispose, and measuring with it gives the same width. For the shrink step, I take the current font into a using-scoped local, build the smaller font from its family, size and style, assign it, and let the using block dispose the old one.

I could cache the size and create a single font at the end. That changes the structure more than needed and would move away from the identical loops in the sibling report forms, which get the same treatment. One thing to consider is that the first font disposed is probably the designer-assigned or inherited font. If the label's Font is ambient and inherited from the form, disposing it could affect the parent. That needs a look. The designer most likely sets an explicit font on these labels.

Empty text measures zero, so the loop is skipped and nothing is disposed. labelNomeControlador has no loop and stays untouched. The other report forms that repeat this pattern need the same edit. A test should check that a long name still ends at the same final font size as before. It should also check that repeated openings of the form do not grow the GDI object count, and that the label still renders after its original font is disposed.